In the ruler control's label-drawing loop, the variable holding the spacing between labels has an unclear name, `stepYed`, and sits next to `stepV` and `stepY` with similar names. Give it a name that says what it is, without changing how labels are drawn.

The ruler drawing loop runs six times, for steps 0 through 5. Each pass prints a rounded label at height `stepV` and then advances `stepV` by a fixed 0.2, which gives five intervals from 0 to 1.0. That 0.2 is held in a local called `stepYed`. The name is unclear. Next to `stepY`, the six-pixel text height scale, it reads like a typo or a derived value. It is really the spacing between labels in normalised height, so I am renaming it `labelStep` and updating its one use where `stepV` is incremented.

This is purely a rename. The value 0.2, the loop bounds, the label placement, and the `PrintStrokes` call stay as they are. I am also keeping the local variable rather than inlining 0.2, because the name and its comment explain where the five intervals come from. Nothing outside this method refers to the name. A quick visual check that the ruler labels still appear at the same heights is enough.